The DATEV booking-batch export needs two fixes. The Buchungstext column should follow the DATEV limits: a booking's text is cut to 60 characters, and any double quotes in it are written doubled so the quoted field stays intact. The header should also carry a batch label built from Berater, Mandant and the batch's first and last booking dates, for example 1001_20002_20251103_20251120, so imported batches can be told apart in DATEV. Long or quoted texts probably cause trouble on import today.

The header test currently checks six fields from position 10: Berater, Mandant, fiscal-year start, account length, and the first and last booking dates. The booking check only covers a row with no text of its own, which comes out as "Beleg ER-17". That is probably a fallback built from the Belegfeld. So nothing covers a real Buchungstext, and the field after the date range is unchecked. That field is where the batch label belongs. I'll build it from the same Berater, Mandant and date values the header already writes, joined by underscores and quoted like the other text fields.

For the text, the order of the steps matters. I cut to 60 characters first and double the quotes after. If I did it the other way round, the quotes would count toward the limit, and the cut could land between the two halves of a doubled quote. That would leave a lone quote and break the field. So the limit applies to the text as the user typed it, and the written field can be longer than 60 once quotes are doubled. The case of a text with 60 characters or fewer must pass through unchanged apart from quote doubling. Whether an empty text still falls back to the Beleg wording needs a look, and I want to keep that behaviour.

The test should pin both parts. For the header, I take seven fields and expect "1001_20002_20251103_20251120" in quotes as the seventh. For the row, I give the outgoing booking a text that starts with a quoted word and is padded with 70 x's. The expected field is the first 14 characters with both quotes doubled, then 46 x's, which makes exactly 60 source characters. That shows both the cut point and the escaping. The row's other columns and its BEDI document link stay as they are.